The backing field for the status-changed event in this Simulator class has an unclear name, `bc`. Its add/remove accessors use a temporary called `value2`. Someone reading the lock-free accessors or the raise method cannot tell what the field holds. Rename these so the event plumbing is self-explanatory, with no change in behavior.

Right now the private EventHandler field `bc` stores the combined delegate behind the event. The add and remove accessors read it and build a new delegate with Delegate.Combine or Delegate.Remove into a local named `value2`. They then use Interlocked.CompareExchange on `ref bc`, looping until the value returned matches the comparand. The raise method calls `bc?.Invoke(this, e)`. The logic is sound and the comments already explain it. What makes it hard to follow is the names: `bc` says nothing about which event it backs, and `value2` looks like a second copy of the accessor's `value` rather than the candidate delegate. I'm renaming the field to `statusChanged` and the local to `newHandler`.

This is a pure rename. The CAS loop, the comparand handling and the null-conditional invoke all stay exactly as they are. I'm not switching to a field-like event, even though the compiler would generate much the same loop. Keeping the explicit accessors leaves the documented lock-free behavior visible in the code. The field is private, so I expect the only references are the accessors and the raise method, but I'll search the class for any other use of `bc` first. A rename cannot go wrong at runtime, so no new test is needed. Existing tests that subscribe, unsubscribe and raise the event should still pass unchanged.